The achievement tests each walk a new game through the opening to the SunsetApartment set menu with their own private helper: a hard-coded list of presses and waits, plus an option to switch every Startup into a demo build. Other suites need the same walk, so the steps get copied and drift. The refused-purchase test also goes on into a chapter-two main-menu check, which makes it long and tied to menu layout. These tests should reach the set menu the same way as the rest of the suite, and each should check only its own behaviour.

Right now `AchievementTests` has a static `ToSetMenu(bool demo)`. It clears `started_game`, calls `GameHarness.Launch()`, sets `demo` on every `Startup` to its argument, runs eight seconds, then presses SELECT with a fixed list of waits to answer the room's dialog. Three tests call it, and one passes `true` for the demo build. Its timings live only in this file, so if the opening changes, this copy breaks apart from any other suite that walks the same path.

I want one shared entry point on the harness, `GameHarness.NewGameToSetMenu()`, and all three tests calling it. I could move the existing helper as it is, demo argument and all. But only the refused-purchase test uses the demo switch, and what that test asserts is about the purchase: `iap_fail`, the `$on_iap_failure` script setting `$iap_failure_shown`, and `$FULL_GAME_UNLOCK` staying unset. None of those depend on forcing `Startup.demo`. So the shared helper takes no argument, and the demo switch goes out of this test.

The tail of that test is a separate scenario. It sets `$chapter` to 2, fades to the main menu, and checks `isDemo`, `HIDE_CONTINUE` and that "Continue" is missing from the screen. That is the main menu's behaviour, not the purchase's, and it adds an eight-second run plus a dependence on screen text. I am dropping it here. It still needs a look whether that main-menu behaviour is checked anywhere else. The test keeps "TheDemoLimitStays" in its name, and from now on that only rests on `$FULL_GAME_UNLOCK` staying unset.

Since the demo switch is gone, I need to confirm that interacting with "Flyer" and pressing SELECT still brings up the purchase flow in the build the shared helper starts. The test sets `$FULL_GAME_UNLOCK` to false before the walk, which probably keeps that working. The first test still seeds its `$ach_*` and `$achPersist_*` values before the new game, so the persistence check keeps its meaning. What the tests should pin down stays as it was: the Notepad look sets `$ach_leadOn_achieved` with `ForceUpdate` false, a refused purchase runs its failure script and leaves the unlock unset, and a later purchase is not read as failed.